A calculation that has no attachment of its own never falls back to the latest tool library revision for its ProgID when it runs. Copying a calculation that has no rule edition fails with a null reference. Both should work: the run should use the tool library, and the copy should carry no rule edition. Setting a first file attachment should also not load or create anything extra.

When the calculation runs, it reads the Attachment property to decide whether its own attachment wins over the tool library. The comment near the file-setting code says that checking the cached field, not the property, avoids loading or creating anything. That suggests the Attachment getter probably loads the entity, or even creates one, when none is cached. If so, calctoollibraryatt is never null and the ProgID fallback cannot run. I don't want to change the getter's behaviour for every other caller. So at this one spot I treat the attachment as missing when both _AttachmentEntity is null and AttachmentOID is Guid.Empty, and only then skip the property. A calculation with a stored but not yet loaded attachment still goes through the getter and is written to the temp file as before.

The copy constructor dereferences calculation.RuleEdition.Society, Chapter and Version straight away, so a source without a rule edition throws. I'll pass null through instead of calling CreateDesignCode. Where the file is set and no attachment is cached, I'll call AddAttachment(file, null) explicitly. This probably routes through the two-argument overload that the copy constructor also uses, with no model. I still need to confirm how that overload treats a null model. Tests should cover three cases: a run with no attachment and no AttachmentOID picks up the tool library; a run with an AttachmentOID still uses the calculation's own file; and copying a calculation with a null RuleEdition succeeds and leaves RuleEdition null.